Two problems in the settings view model. Deleting the only preset leaves it shown as selected even though it is gone. Saving presets to a file that cannot be written fails silently, so the user believes the save worked. The selection should clear in the first case, and the user should see an error in the second.

DeleteSettings does nothing when nothing is selected. After a deletion it selects the item now at the same index, or falls back to the last item when DeviceSettingsCollection still has items. When the collection becomes empty, no branch matches, so SelectedSettingsModel keeps pointing at the deleted model. I'll add a final else that sets it to null and update the doc comment to say so. Anything bound to the selection probably copes with null, but that still needs a look.

In the save path, the call to deviceSettingsCollection.SaveItemsToJsonFile discards the result of Json.TrySaveToJsonFile. I'll have the collection method return that result: null on success, otherwise a message. The view model then shows the message in an error MessageBox. Throwing an exception would not fit, because the Try helper already reports failure through its return value. The collection test should check that a normal save returns null and that saving into a missing directory returns a non-null message.